EBICS exchanges fail in two ways. HIA is refused before any bank keys exist, because it is treated as needing the stored bank HPB keys, unlike INI. Requests with non-ASCII characters also declare a wrong content length. Both should work.

Two places go wrong. In the Select Case on OrderType, HPB, HCA, HEV and INI skip loading the stored bank keys. HIA falls into Case Else, so it expects the stored HPB. But HIA is sent during initialisation, alongside INI, before HPB has fetched the bank's keys. A fresh subscriber therefore cannot send HIA. Adding OrderTType.HIA to the first case fixes this and matches the existing comment: only order types other than the key exchanges need the stored HPB.

The second problem is in the request setup. It sets request.ContentLength to PostData.Length, which counts characters. Once PostData holds accented text, the count is smaller than the number of UTF-8 bytes sent, and the request breaks. I'll use Encoding.UTF8.GetByteCount(PostData). That assumes the body is written as UTF-8, which I still need to confirm where the stream is written. Tests should cover HIA without stored bank keys, and a request with non-ASCII text whose declared length equals its byte count.